The shared enumerations used by the device-selection code have new member names, and the main switch helper still uses the old ones, so it no longer builds against them. This covers the main switch kinds (MCS, ITCB, IEC 3LD2, none chosen), the fused protection type, the "no concurrency group" marker, the one-pole-plus-neutral pole setting, and the motor, VFD and heater load kinds. The helper should compile against the renamed members and keep exactly its current behaviour: the same minimum infeed currents, upstream fuse ratings, order-number classification and motor/VFD/heater detection.

Today the helper classifies a main switch from the first four characters of its order number. 3LD2 counts as the IEC switch, 3VA5 and 3VA6 as ITCB, and 3LD5 as MCS. Anything else, or a string that is too short, falls back to the "not chosen" value. From that type it picks a minimum infeed current. MCS uses a calculation that takes the net's nominal voltage, ITCB uses one without it, and "not chosen" deliberately gives 0.0. The upstream fuse rating is read from the CPD data only for the MCS and ITCB kinds. Further down, the helper filters load feeders by concurrency group, handles single-phase user-defined loads per phase and rejects one-plus-neutral ones, and uses the load kind or CPD load type to decide whether a load is a motor, a VFD or a heater.

The enum declarations have been renamed. MainSwitchType now uses Ul3VA_MCS, Ul3VA_ITCB, Iec3VA and None. ProtectionType uses Fused. ConcurrencyGroup uses None. Poles uses OnePlusNeutral. KindOfLoad uses AC3_Motors, AC3_VFD and AC21_Heater. CpdElectricalLoadType uses MotorDirectlySwitched and MotorSinamicsControlled. Every old member this file refers to, except MotorWithDalMarking, is gone, so the file stops compiling. The other device-selection code that uses these enums is being moved to the new names as well.

I am doing a name-for-name substitution with no change to the logic. I considered adding compatibility aliases on the enums, or casting through integer values. Both would keep two vocabularies alive and hide which meaning is intended, which is the thing the rename is trying to fix. So every switch case, equality test and default value stays structurally as it is, and only the member names change. Comments that describe behaviour, such as the 0.0 result for no chosen switch and the MCS/ITCB-only fuse rating, remain accurate.

The mapping needs care where it is not obvious. The old CpdElectricalLoadType.Motor becomes MotorDirectlySwitched. VariableFrequencyDrive becomes MotorSinamicsControlled, and that change applies in both the motor check and the VFD-only check. MotorWithDalMarking keeps its name. The old Poles.OneP2N becomes OnePlusNeutral, and the comment beside it talks about two-phase loads being rejected, so that equivalence probably deserves a second look. For concurrency groups, this file used NotSet while the load group helper used Unknown, and both now become None. I should confirm they really were the same "no group" meaning, because otherwise the set of feeders counted in the sums would change. The same applies to KindOfLoad.Heating becoming AC21_Heater, where the heater factor depends on getting it right.

Beyond this file, any other callers that switch on MainSwitchType or on these load kinds need the same update. That is probably the tests and any UI or serialization code. If enum values are stored or exchanged by name anywhere, renaming the members could break reading older data, so that still needs checking. It is outside what this helper does, though.

Tests should fix the behaviour that must not move. GetMainSwitchType should return Iec3VA for 3LD2, Ul3VA_ITCB for 3VA5 and 3VA6, Ul3VA_MCS for 3LD5, and None for short, null or unknown prefixes, with prefixes compared regardless of case. The infeed minimum current should be 0.0 when no switch is chosen. Feeders whose load has concurrency group None should be excluded from the eligible list. The motor and VFD predicates should give the same answers for user-defined and catalogue loads as before. A heater load should still get the heater factor.